The test methods in the effect and round test classes carry short code prefixes such as E1_, E2_ or R7_ before their descriptive names. These codes add noise and are not even consistent: E2_ and R7_ each appear on two different tests, so the numbers cannot be relied on to identify a test. The descriptive part of each name already says what the test checks. I want each test to be named only by the behaviour it describes, with the codes gone. Test discovery, parameter data and assertions must stay exactly as they are.

Right now every test in EffectTests has a name such as E1_BasicTransformationMovesAndTurnsAlongItsOwnAxis or E9_ShakeCameraShakesTheMainCameraForHalfASecondThenPutsItBack. RoundTests does the same with R1_ through R8_. The prefix is a letter for the area plus a number, and the rest of the name is a full sentence about the behaviour under test. The codes do no work in the code. xUnit does not order Fact or Theory methods by name, and nothing in these classes reads them.

The need shows in the numbering itself. In EffectTests, E2_ is on both BasicTweenTakesPositionRotationOrScaleToTheValueInWorldOrLocalSpace and AFinishedTweenCallsBackAndALoopIsRemovedAfterDestructionTime. In RoundTests, R7_ is on both AFreshInstallGetsTheDefaultsAndASecondStartChangesNothing and TheUpdateKeepsProgressAndZeroesTheInterstitialAdCount. So a code does not pick out one test. Anyone who adds a test has to choose whether to renumber or reuse a code. Keeping the codes means a bookkeeping chore that already has errors, so I am dropping them instead of fixing them.

I could renumber the codes so each is unique, or switch to a separator or trait that groups tests by area. Renumbering keeps the cost and will drift again. Grouping is already handled by the class: EffectTests and RoundTests each hold one area, so the E or R letter says nothing the class name does not already say. If grouping inside a class is ever wanted, a Trait attribute would do that better than a name prefix, but nothing asks for it now. Removing the prefix and keeping the descriptive remainder unchanged is the smallest change that fixes the problem.

The main edge case is name collision. When the prefix is stripped, two methods in the same class could end up with the same name, and that would fail to compile. I need to check each class. The descriptive parts all differ in the lines I am touching, including the E2_ pair and the R7_ pair, so stripping is fine there. I should still scan the rest of each class to confirm nothing else there already has one of the new names. Theory methods such as the tween and sprite animation tests keep their InlineData rows and parameter lists as they are, so those cases are unaffected. Nothing about method bodies, helpers like Turned, Tween, Run or Start, or assertions changes.

Other things may depend on the old names. A CI filter, a test playlist, a script that runs tests by fully qualified name, or documentation that cites codes like R4 would break silently or stop matching. I need to search the project for the old prefixed names and for patterns built on the codes, and update or remove them. Probably nothing references them, but it is worth confirming before I rename. The same cleanup should cover RoundTests together with EffectTests so both classes follow one convention.

No new test is needed, because behaviour does not change. The check is that the project still builds and that test discovery finds the same number of cases in each class as before, counting each InlineData row. Every test should still pass or fail exactly as it did. A count that drops would mean a method was renamed into a collision or lost its attribute.